The role-name cache can misbehave when several threads use it. A lookup can read the dictionary while another thread is reloading it, and a reload can be skipped because the timestamp was already moved forward. A row whose GroupName is DBNull can also make the load fail. Lookups need to stay consistent and reloads need to complete.

Right now the lookup method calls CacheRoles and then reads _groupsCache with TryGetValue without taking a lock. The reload path appears to run under a lock, since the code sits inside nested blocks. A reader can therefore see the dictionary while ReloadRoles is rewriting it. The reload path also sets _groupsLastUpdate to DateTime.Now.Ticks before it calls ReloadRoles. A concurrent caller that checks the timestamp outside the lock sees it as fresh and returns stale or half-built data. If ReloadRoles throws, the cache is marked current anyway. Finally, the hard (string) cast on row["GroupName"] fails when the column holds DBNull rather than a real null.

I'll lock on _groupsCache around the TryGetValue. I still need to check that ReloadRoles takes the same lock, or the lock does nothing. I'll capture the ticks before the reload but assign them only after it succeeds, so changes made during the reload still count as newer. Switching to "as string" turns DBNull into a null name, which matches what the comment describes. Duplicate ItemIDs still throw in Add. Tests should cover concurrent lookups during a reload, a reload that fails leaving the cache stale, and a DBNull GroupName being stored as null.